The win screens that reuse the stage-clear block (the gold-rush win, the boss-dream win and the other non-story wins) still show leftover parts of the story win: its leave, replay, next and main-city buttons, stars, hero level-up slots, double and trial marks, the star intro effects, and the player's exp, level and money labels and portrait even when nothing fills them. The drop icons also show no counts. These screens should show only what they actually fill: their own labels and drops, with counts. The story buttons are wired to the story win's handlers and do not belong here.

Today `ShowDrops` turns `widget_chuangguanwin_1` on or off depending on whether there are rewards, hides only `pgo_hero`, and walks all six drop slots. It activates the slots that have a reward and calls `Icons.Get(slots[i]).Init(...)` on the slot object itself, so no count is ever put on the icon. `VictoryShowJB` repeats the same setup by hand: it activates the block, hides `pgo_hero` and writes the four labels. Neither hides anything else, so whatever the prefab has active stays on screen: the story win's buttons, stars, the five `widget_lvuphero_*` slots, unused drop slots in the gold-rush case, the `fx_start_word*` effects, and the player texture. The buttons are the worst part, because their handlers belong to the story win.

I want one shared way to bring up the block in a bare state. Each caller then turns on only what it fills. A helper will activate the block, hide a fixed list of known fields (hero, effects, hero slots, drop slots, exp, level and money labels, player name, portrait) and return the `chuangguanwin`. The buttons, stars and the double and trial marks are matched by transform name ("btn_leave", "btn_replay", "btn_next", "btn_maincity", "star", "double", "dian") with an inactive-inclusive child search. That is probably because the component exposes no fields for them, and the marks repeat under each drop slot. A small label helper activates a label and sets its text. I prefer this to having each win screen hide parts itself: that is how the current gaps came about, and a bare base makes anything forgotten stay hidden instead of visible.

`ShowDrops` then becomes simple. With null or empty rewards it deactivates the block and returns. Otherwise it takes the bare block and activates only the first `min(6, Count)` slots, since `ShowBlock` has already hidden the rest. For each slot it gets the icon from the slot's `dropitem.pgo_icon` rather than the slot root, initialises it and calls `ShowObjectNum` so the count appears. A list longer than six is still cut at six, because the loop is bounded by both lengths.

`VictoryShowJB` has to switch to `ShowBlock` plus `ShowLabel` for its four labels; otherwise those labels would stay hidden. Other win screens that call `ShowDrops` or touch the block need a look too. Any label they fill without going through `ShowLabel` would now be hidden.

Tests should pin down the following. For the boss-dream win, the first drop slot's `pgo_icon/label_number_normal` reads the first reward's `object_num`, and `btn_leave`, `label_exp` and `widget_lvuphero_1` are not found. For the gold rush, `label_level` still starts with the day's best wave, and the first drop slot, `btn_leave` and `widget_lvuphero_1` are absent.